The COM client turns the RTS server's answers back into objects with BinaryFormatter, and today it accepts any type the stream names. It should not. Each call should accept only the object graphs it actually expects: a Transaction, a List<ErrorObject>, or a Maintenance, plus whatever those objects contain. Any other type in an answer should make the read fail with a SerializationException. Normal answers must keep deserializing exactly as they do now, so existing callers of the transaction, rules and maintenance methods see no change.

Every method in this client that talks to the RTS server creates a fresh BinaryFormatter with no binder. Many of those methods also use the same formatter to serialize the outgoing request. When the answer comes back, Deserialize resolves whatever type names are in the stream and builds those objects before the code ever casts the result to Transaction, Maintenance or List<ErrorObject>. CheckReturnType deserializes too, probably to tell a Transaction apart from an error list. So the type check happens only after construction, and by then any type the stream named has already been loaded and built.

The fix is to give each formatter a SerializationBinder that only resolves known types. This binder overrides only BindToType, which affects only deserialization, so the formatters that also serialize requests are not harmed. For the roots, I pass each method the types it casts its answer to. CheckReturnType and the transaction paths that may get an error list receive both Transaction and List<ErrorObject>. The maintenance decode receives Maintenance. RetrieveDataRulesNew receives List<ErrorObject>. The plain transaction paths receive only Transaction. I still need to confirm per method that this matches what the server can return, because a missing root would now break a valid answer.

I could hard-code a list of every type that appears in these graphs, but that list would go out of date the first time Transaction or ErrorObject gains a field. Instead, the allowed set is built from the roots. For each type I walk its element type, its generic arguments, and the non-NotSerialized instance fields of it and every base class, adding each type found. That covers List<ErrorObject>'s backing array, nested data classes, and the primitives and strings underneath. The walk ends because HashSet.Add returns false for a type already seen. BindToType looks up the type with Type.GetType, passing the type name and assembly name together, returns it if it is in the set, and otherwise throws SerializationException naming the type.

There are edge cases to check. Interfaces are skipped, so a field declared as an interface only works if its concrete type is reached some other way. A field declared as object or as a base class admits only that declared type, not the derived type actually stored. I need to look through Transaction, Maintenance and ErrorObject for fields like that and add the concrete types as roots if any exist. Framework internals also matter: List<T> has a sync-root field that is probably marked NonSerialized, so it should not pull in object, but I want to verify this on the target framework. Type.GetType with the full assembly name from the stream could fail if the server's assembly version differs from the client's. That would now show up as a refusal, where before it loaded through the default binding.

Beyond adding the binder class, nothing else in this file needs to change besides setting the binder right after each formatter is created. Other files that deserialize server answers probably need the same treatment, and I will check for them separately.

Tests should round-trip a realistic Transaction, a populated List<ErrorObject> and a Maintenance through a formatter carrying the matching binder, and check that each comes back equal. CheckReturnType should still recognize both of its shapes. A stream holding an unrelated serializable type, such as a Hashtable, should fail with SerializationException when read through each binder. So should a Maintenance read through a Transaction-only binder, which proves that each method's roots really limit what it accepts.